The module job tests for the laser, serial servo, rotary axis and serial PLC axis APIs only check that an empty device decodes to zeros, empty schemas or a false/FAIL result. None of them checks that a value written through the API comes back unchanged when read. A mistake in how a parameter, axis index, sign or array is packed into a request or unpacked from a reply would therefore go unnoticed. I want each of these tests to write distinct values, including negatives and more than one index or axis, and assert that the same values read back.

Today `Laser_DecodesAnEmptyDevice` writes a few things, such as `ParamPutValue(3, 5)`, `SetFocalLength(163.5)` and `SetZAxisInfo`, but then asserts only the empty state. `GetFocalLength` returns 0, `GetTableMode` returns `None`, `GetActualCentralLength` returns false with a zero count and empty arrays, and `GetZAxisInfo` returns false and leaves its ref arguments alone. The other three tests just check capacities, counts and schemas on a blank device. So the tests prove the replies can be parsed, but they prove nothing about the data path from a setter to the matching getter. I probably should confirm that the test device really stores what it receives before I rely on it, because every new assertion depends on that.

I plan to rename the tests to say what they check now, for example `Laser_ReadsBackWhatWasSet`, and make each one a set of round trips. Each pair writes two different values, one of them negative, to two different indices or axes: 5 at parameter 3 and -12 at parameter 7, or axes 1 and 2 for the g-axis calls. A single value at a single index would pass even if the index was ignored or the sign was lost. For the correction table I loop over two table types, 3 and then 2, and set focal length, desired central length and grid count from the loop variable each time. That catches a getter that returns a stale or first-written value, and it fixes the enum round trip.

The old empty-device assertions conflict with the new ones, so they have to go. Focal length is no longer 0, the table mode is no longer `None`, and `GetActualCentralLength`, `GetZAxisInfo` and `GetRotationInfo` should now return true with the stored arrays and values. I keep the assertions that do not depend on stored state: `DoInverseTransform` still yields three zeros, `StepResponseAnalyze` still returns false and leaves its ref values unchanged, `GetServoOnState` is false and `isBufferFull` is 0. I move the `GalvoParamPutValue` check up beside its read-back.

There are two edge cases in how replies look. The galvo calls and the serial servo `AxisParamPutValue`/`AxisParamGetValue` read a status word from the reply, and that word stays 0, so they report false or `EParamStatus.FAIL`. The values still travel, though. I assert the false/FAIL result once and then compare the read-back values, and I add a comment so nobody mistakes the FAIL for a broken round trip. The second case is that Z layers and scale/offset layers share one count, because the library reads both with `GetZAxisCount`. So I set both with a count of 2 before reading either one, otherwise the scale/offset arrays would come back at the wrong length.

The rest of the laser surface gets the same treatment: barrel factor and rotation info, geometry adjustment and DCT stroke limits each on two axes, and `PutDCTParam` with a byte array that contains a zero in the middle. That zero would expose any truncation at a zero byte. For `Rot` and `SerialPLCAxis` I go through `SerialParamPutValue`/`SerialParamGetValue` on axes 0 and 1 and the `Param` indexer, on parameters 3 and 7 for `Rot` and on axes 0 and 1 for `SerialPLCAxis`, with one positive and one negative value each.

What the tests should pin down is exact equality of every value read back. That covers negative integers, fractional doubles such as 1.002 and 12.3, enum values, array contents and order (checked with `Concat` against one expected sequence), and the count returned through `ref n`. The false/FAIL status results that exist today should stay pinned as well.